The gateway-stub tests cover only account creation. Nothing checks, against the stub, the filing and payment flows a user actually goes through: fetching a ZZ038 return's opening data, saving and sending it, receiving the receipt into the inbox, refusing a second filing for the same period, the filing-status query, and paying by bank agreement or by printed voucher, including cancelling that voucher.

Two user-facing faults turn up along these paths. The filing-status query does not make the responses it received available to the page. And when the gateway is unreachable, a printed-voucher payment fails without saying why. Both should work, and the tests should pin these flows down.

The gateway tests stop at creating accounts in the wizard. I want them to drive a ZZ038 return from end to end. First QueryLastPeriodData fetches the opening data. Then the form is built through ReportFactory, the sales figure is typed in, and the draft is saved. Sending works the way FormSendSbbData does it: sign each draft, log in, send through SaveReportRequest, then UpdateDBAfterSend. Receiving goes through QueryResult. After that come the filing-status query and the payment actions. Sales of 50000 at 3% should give 1500 due, and that figure should appear in the stub's records.xml, in the receipt and in the unpaid list.

Building the form needs a few things in place. PluginForms.CopyPlugin is private today, so I will make it internal so these tests can put the ZZ038 plug-in where the factory looks for it. The code tables the form reads may have been left behind by other tests, so I recreate them first. The form may also raise modal dialogs while it opens. A short timer that closes any open modal form keeps the test from hanging without touching the form's own code.

The filing-status page sets SaveResponseXml and then reads the responses back by message number, for example HXZG_SB_00065 from QueryHistory2 and HXZG_ZS_10033 from the pay query. Today SaveSubBusinessNode only writes each response file under the data directory's Response folder, so nothing lands in DataBuffer for the page to read. My plan is to remember the requestIDs the router element is built with. When a response file is saved, I store it in DataBuffer as a GotDataModel keyed by the matching ID, with its CRC and time. Any earlier entry with the same XsdNo (compared case-insensitively) is replaced, so a repeated query does not leave stale copies. The sub-business index is mapped to index − 1 when it falls inside the ID list and to the first ID otherwise. A null account is stored as account 0. I could have the page deserialize the files from disk instead, but the page and RegistrationDataReader already expect the buffer, so filling the buffer is the smaller change. The file is still written as before.

The pay action behind the voucher flow sets ReturnCode to "0000" and then calls package.SendRequest(). After that, only the per-item sub-content callbacks change its result. If the package fails as a whole, for instance because the gateway cannot be reached, no item callback runs. The action then reports "0000" with an empty message. I will copy the package's own code and message whenever it returns something other than "0000" or "1000". I leave "1000" alone because it is probably the code for a package whose individual items carry their own results, and those results are already handled per item.

I also want the training account checked. A demo AccountModel is saved and groups are reloaded, and its filing-status query should go to the gateway and come back empty instead of failing. The second filing for the same period should produce a receipt whose Success is false.

The tests should pin down the following. The sent record has sbbddm ZZ038 and se 1500.00. The receipt's ID matches the send sequence and the sent-detail status becomes Success. The filing-status row carries the receipt's voucher number, sbfsDm 32 and ybtse 1500.00, and no payments are listed yet. The unpaid list is 10101:1500.00 and 10109:105.00. Paying the VAT by agreement leaves only 10109. Printing a voucher for 105 empties the list, and the voucher appears in QueryZS10106. Printing again fails with "已开具缴款凭证". Cancelling brings 10109 back. With the gateway stopped, the printed-voucher attempt's message starts with "与服务器通讯失败".